In the planning document's containers section, the first column shows each container's capacity instead of its area. Capacity already appears in its own column, so the report shows it twice and never shows the area. The first column should show the container's area.

In the loop over gobjPlaneacionContenedores, each non-Nothing entry becomes a row through myDatos.CONTENEDORES.AddCONTENEDORESRow. That method assigns its arguments by position in the typed table's column order. Right now the first argument is capacidad. The comment above the call says capacidad is passed twice, in the first and fifth positions. So the first column of CONTENEDORES, which is probably the area column, gets the capacity value, and the container's nidarea is never written. The report therefore prints capacity twice and has no area.

The fix is to pass nidarea as the first argument and leave the rest of the argument order alone. I also need to drop the comment's claim about capacidad being passed twice so the comment doesn't mislead. I should check against the dataset schema that the first column really is the area, and that capacidad still lands in the fifth position. A test should build a container with distinct area and capacity values and check that each one ends up in the right column of the row.